The validation severity enum in Evdania.Basestructures.Enums.ValidationType now calls its lowest, purely informational level Information rather than Info. Many data-object validation rules still refer to the old name. In BemessungParametersatzDO these are the optional reference checks for GesperrteHaltungen and Haltungen. Until every rule uses the new name, the data objects will probably not build against the updated enum. All informational checks should use Information, behave exactly as before, and be reported at the same level.

Right now ruleBemessungParametersatzGesperrteHaltungenRef and ruleBemessungParametersatzHaltungenRef each hold one CheckReference. Each has Optional = true, an empty Category and ErrorNumber, and Typ set to ValidationType.Info. Both point at a GruppeDO backing field (m_GesperrteHaltungenRef and m_HaltungenRef). The need comes from the enum member in Evdania.Basestructures.Enums being renamed to Information. This file uses the fully qualified name, so it has to follow the rename like the other data objects. These include the Teileinzugsgebiet, Hystem, Gips, Regel and Zebev rules.

I could keep Info as an alias with the same value, or mark it obsolete. That would leave two spellings for one severity in the rule definitions, and the point is to have a single name. So I update the references in place. Reference name, Optional, Category, ErrorNumber, the hash-code key and the property name all stay as they are. The condition check on Haltungen in this file already uses Warning and is not affected. Nothing should change in behaviour, as long as Information keeps the numeric value Info had. That still needs a look in the enum, and so does any place that stores or compares severities by name rather than by value. Examples are persisted validation results, resource lookups or UI icon mappings keyed on the string "Info".

Other files that use Info, including generated data objects and any templates that produce them, also have to switch. Otherwise the old name comes back on the next generation run. A test should check two things. A missing GesperrteHaltungen or Haltungen reference should still come back as an Information-level result and not block validation. A full build should find no remaining ValidationType.Info uses.